Changing the account phone number currently goes through with just a phone number. The code that SendCode issues is never checked. A phone change should succeed only when the caller supplies the code that was actually sent. Otherwise anyone can rebind an account to any number.

Today the test asks for a code with SendCode, then calls modifyPhoneSave with only the phone and still expects modifyPhoneSave(1). The save path probably never looks at the issued code at all. The code is produced and then forgotten, so the verification step means nothing. I want modifyPhoneSave to take a code and compare it with the one most recently sent to that number. On a mismatch it should return a failure status starting with 0, and it should succeed only on a match.

The test needs the real code without guessing it. The simplest way is to read it back through GetSms with type "code" and take list[0].code from the onGetSms payload. That probably means GetSms has to record issued codes. Hard-coding a fixed code in the service would defeat the check. The test should prove that a wrong code such as "000000x" yields modifyPhoneSave(0, and that the fetched code yields modifyPhoneSave(1);. The existing empty-phone alert should stay as it is.